When a collection property such as `sci` is replaced with a new list, editing the old list can still make the parent object reparent an item at that index in the current list, or fail on a bad index. An added item's parent should always be taken from the list that actually received it.

The setter attaches a ListChanged handler to `value`. On ItemAdded, the handler reads the property again with `this.sci[e.NewIndex]` to find the new item and set its `__Parent`. This only works while `this.sci` still returns the list that raised the event. If the property is later given a different list, the old list keeps its handler. An add to the old list then indexes into the new list, which can reparent the wrong element or throw because the index is past its end. The handler already closes over `value`, so I use `value[e.NewIndex]` for both the null check and the assignment. That indexes the list that sent the event and avoids another trip through the property getter.

Null entries are still skipped, and the "sci" notification to the listener still fires for every change. The same `this.X[e.NewIndex]` pattern appears in many generated types: VETA, uniz, lopok, dgz, lekar, Extension, ku_z_propz_dvp and others. Each needs the same edit. A test should assign list A, then assign list B, then add an item to A. It should check that nothing throws and that the `__Parent` of B's items is unchanged. It should also check that an item added to the current list gets its parent set.